Default display settings that are created from a runtime component type ignore the registerAllProperties request. The properties never get registered because the wrong constructor runs. When a caller asks for all properties to be registered, the created settings object should have them all registered, just as it does when constructed directly.

The factory builds the closed type DefaultDisplaySettings<T> with MakeGenericType. It then calls Activator.CreateInstance(settingType, registerAllProperties), passing the bool as a bare argument. Overload resolution binds that call to CreateInstance(Type, bool nonPublic) rather than the params object[] overload. So the bool is read as "allow non-public constructors" and the parameterless constructor runs. The existing comment claims the bool constructor is chosen, but it is not, and AddAllProperties is never reached.

The fix is to wrap the value in an explicit object array so the constructor-argument overload is selected. This fits better than reflecting for the constructor by hand, and the comment should say why the array is needed so nobody "simplifies" it back. The settingType null check stays as it is. Other files probably need a look for the same pattern. A test should create settings through this path with true and assert that properties are registered, and with false assert that none are.